Certificate chain validation accepts chains it should reject because almost every kind of chain error is ignored. It should reject chains that fail for real reasons, while still tolerating revocation servers that cannot be reached, so connections don't break whenever a CRL or OCSP lookup is unavailable.

Right now the chain policy uses online revocation checking across the entire chain with a one-minute retrieval timeout, but VerificationFlags is set to X509VerificationFlags.AllFlags. That tells chain.Build to ignore every verification problem: untrusted roots, expired or not-yet-valid certificates, bad usage and so on. So chainIsValid comes back true in nearly every case, and the failure branch after it rarely runs. The revocation settings do little when their results are ignored.

I want to keep only the tolerance that is actually intended: revocation status being unknown for the end certificate, intermediate CAs, or the root. Combining IgnoreEndRevocationUnknown, IgnoreCertificateAuthorityRevocationUnknown and IgnoreRootRevocationUnknown does that. Turning off revocation checking entirely would be the other option, but that loses real revoked-certificate detection. Tests should check that an untrusted or expired chain now fails, and that a valid chain whose revocation endpoint cannot be reached still passes.